The static singleton values of LineStyle (none, solid, dotted, dashed, dot-dash) are declared but never given a value, so anything that reads them gets null instead of a usable style. Every code path that asks for a standard line style should receive a real, correctly tagged instance, so that report rendering and comparisons work.

Right now CONST_NONE, CONST_SOLID, CONST_DOTTED, CONST_DASHED and CONST_DOTDASH are static readonly fields with no initializer. I need to check whether a static constructor assigns them anywhere; if nothing does, they stay null for the life of the type. Since these are probably what the public accessors for each variant hand back, callers would get null and fail on the first member access or equality check. The variant tags VAR_createNone through VAR_createDotdash already exist as int constants, and there is a private readonly int variant field, so the constructor that takes the variant is probably already there.

The simplest fix is to initialize each field inline with a new LineStyle built from its matching VAR_ constant. Const ints are compile-time values, so there are no field-ordering traps in the static initializer. I'd rather do this than create instances lazily in the accessors, because that would break the guarantee that there is one shared instance per variant. I also need to check that nothing else tries to assign these fields later. A test should confirm that each accessor returns a non-null value, that two calls return the same reference, and that each value carries its own distinct variant.